This file still refers to comms through a separate DriveComms namespace and a DriveSupport.ddfFile namespace, as in DriveComms.DriveComms. With the comms classes now living in DriveSupport, those references no longer resolve, so the file fails to compile. It needs to build against the current layout.

Right now the file imports DriveSupport.ddfFile and DriveComms, and it names the comms type as DriveComms.DriveComms. It does this in the ReadParameterListFromOptistick parameter and in the local returned by GetNewCommsObject. The comms classes now sit in DriveSupport: DriveCommsP2Wired derives from DriveComms in that namespace, and other code uses DriveComms.commResult and DriveComms.targetDevice. So those old namespaces probably no longer exist, and the qualified name does not resolve. I drop both imports and write the type as plain DriveComms.

The file uses targetDevice and probably other nested members without a qualifier. A using static DriveSupport.DriveComms import keeps those names working without editing every call site. I prefer that to spelling out DriveComms.targetDevice everywhere. I still need to check whether anything from the ddfFile namespace is used here and now needs another home. The check that matters is that the project compiles, and that the Optistick read and the comms-object path keep their current behaviour.